The AttackFleetAction class is hard to read. Many of its locals have placeholder names such as num, num2, flag, service2, agency2 and gameEntity2. They appear in deserialization, in initialization, in client finalization and in the encounter-order callback, and they say nothing about what they hold. Reviewers have to trace every use to learn whether a value is a cost count, a money total, or the repository service. I want these locals to have descriptive names so the code explains itself. Behaviour, serialization format and ordering must stay exactly as they are. This is a readability cleanup only.

The class already has helpful comments about iteration order, orbit capture and cancellation, but its local variables carry placeholder names. When the class reads its data, num is reused for two counts, the attacking and defending cost arrays, and num2 holds each float cost. During initialization, service2 is the entity repository and gameEntity2 is the attacked empire's entity. In client finalization, num is a money total, num2 counts destroyed automated fleets, agency2 is the attacker's treasury, and service2 is the minor management service. In the encounter-creation callback, flag decides whether to post an OrderCancelEntityAction. Anyone reading these methods has to work backwards from each use to find its meaning.

The fix is to rename each local according to what it holds. The reused count becomes costCount and the per-entry float becomes costValue. The repository becomes entityRepositoryService and its looked-up entity becomes attackedEmpireEntity. In the other methods, the event service becomes eventService, the finalization accumulators become moneyGain and destroyedCount, agency2 becomes treasury, and the minor service becomes minorManagementService. The callback's flag becomes mustCancel.

I considered splitting the reused count into two separate variables, one for attacking and one for defending costs. Reusing a single costCount keeps the structure the same and still reads clearly, because both loops do identical work on two arrays. I also considered pulling the two read loops into a helper. That would be a structural change on top of a naming cleanup, so I'm leaving it for later. Names that already make sense stay as they are: service, agency, gameEntity, str, index, order and orderCreateEncounter. That keeps the change small.

Edge cases are mostly about scope. In the read method, costValue is declared inside two separate loop bodies, just as num2 was, so there is no redeclaration conflict. In the initialization method, gameEntity is kept for the orbit lookup and attackedEmpireEntity is distinct from it. Each method gets its own service local, so the eventService and minorManagementService renames cannot clash with anything. I need to make sure no new name shadows a field or property on the class or its FleetAction base. For example, a member called Treasury or EventService would make the code misleading, even if it still compiled. The new names are lower-case, which makes a clash unlikely, but that still needs a look.

The read order must not move: three GUIDs, then an Int32 count, then string/float pairs for attacking costs, then the same pattern for defending costs. Any reordering would break saved or network data. The money transfer and the EventEnemyAutomatedFleetsDestroyed notification must keep receiving the same values, in the same argument positions, as before. Every use of each renamed local must be updated together, or the build fails. I think this class is the only file that needs changing, since all of these are method-local.

Because behaviour must not change, the useful test is a round trip. Serialize an AttackFleetAction with non-empty attacking and defending cost arrays, read it back, and compare the names and values element by element. A second check is client finalization with several automated enemy fleets docked at the node. It should confirm that the treasury receives the summed gain and that the event reports the correct destroyed count. Finally, an unprocessed encounter-creation result should still post the cancel order.